The icon-centring code in the button's paint path wraps integer expressions in explicit float casts that add nothing, because int converts to float implicitly. These casts make the code noisier to read. I'd like them gone, with the icon placed exactly where it is today.

Today location.Y is set to half of base.Height minus half of currentIcon.Height, and location.X does the same with the widths. Each result is wrapped in a float cast. Every operand is an int, so the sum is done in integer arithmetic and only the final int becomes a float. The explicit cast only restates a conversion the compiler already does. The comment's example still holds: with Height 25 and an icon 16 high, Y is 12 - 8 = 4.

I drop only the outer cast and keep the parentheses and the integer division. That keeps odd sizes rounding down exactly as before. Changing to float division, for example writing 2f, would move the icon by half a pixel and is not wanted. The useIconLeft branch and the DrawImage call stay as they are. Similar redundant casts probably remain elsewhere in the project and still need a look. A test should pin the computed icon location for odd and even control and icon sizes, such as the 25 and 16 case giving 4, so that it is unchanged.